In the code that writes the bend-point (折れ点) information for CEQ export, there are two near-identical blocks that split the interior points into ten groups. Both use the locals `num` and `num2` for the quotient and remainder of that split. These names say nothing about their meaning, so the grouping loop is hard to follow and easy to get wrong when edited. The variables should be renamed so their purpose is obvious. Export output must not change in any way.

Both export blocks take `points.Count - 2`, the points between the two ends. They divide it by 10 to get `num` and take the remainder as `num2`. The while loop then advances `index` by `num` on each pass and joins that many entries into `work`, with a separator between them. It adds one more entry while `cpNo <= num2`. So `num` is the size of each of the ten groups, and `num2` is how many of the first groups get one extra point. Neither name tells the reader this, and it is easy to swap them or mistake one for a count of groups.

I am renaming them to `perGroup` and `remainder`. The change is a pure rename, applied the same way in both blocks so they stay parallel. I am not merging the two copies into a shared helper here, even though their duplication invites it. That would be a behavioral refactor needing its own review, and I want this step to carry zero risk. The arithmetic, the `0 < perGroup` guard, the `cpNo <= remainder` check and the loop bound all stay exactly as they are. A related file gets the same treatment: there `list2` becomes `defaultFlares` in the flare handling.

The edge cases come from the arithmetic, not the rename. When there are fewer than 12 points, `perGroup` is 0 and only the remainder path adds entries. With exactly 2 points the while loop never runs. A test should run export fixtures before and after the rename, for point counts of 2, 5, 12 and 25, and check that the CEQ output is byte-identical. A compile is enough to confirm no stray reference to `num` or `num2` is left in either block.